The members of the product-add-on type enumeration are being renamed to Modificador, Adicional and Removedor, which describe what each add-on is rather than what happened to it. This service still uses the old names and no longer builds. The email/HTML template generation should compile and behave exactly as before under the new names.

This service loops over an item's add-ons and sorts each one by `itemAdd.ProdutoAdicionalTipo`. A modifier builds a row that includes `produtoAdicionalModificadoDesc`. An added item is appended to `AdicionadoTemplate`, and a removed one goes to `RemovidoTemplate`. The branches compare against `ProdutoAdicionalTipoEnum.Modificado`, `Adicionado` and `Removido`. Because the enum members are being renamed, those references will fail to compile. The fix is only to point each branch at its renamed counterpart: Modificado becomes Modificador, Adicionado becomes Adicional, and Removido becomes Removedor.

I am keeping the local variable names and template buckets (`AdicionadoTemplate`, `RemovidoTemplate`) as they are. Renaming them would add churn and change nothing users see. I assume the underlying values stay the same. If the numeric values shifted, rows already stored would fall into the wrong branch, so that needs checking. Every other use of the enum across the project also has to be updated. A test should confirm that each add-on type still lands in the same template section as before.